A return series with no spread, such as every bar returning the same 0.07 %, can still come out of walk-forward validation with a nonzero, even huge, Sharpe ratio, because rounding in the accumulated sums leaves a phantom variance. Flat series should score a Sharpe of zero, both per window and overall.

Today ReturnSums computes the variance as (Squares − Count·mean²)/(Count − 1) and returns a Sharpe only when that variance exceeds a fixed floor of 1e-30. The floor catches true zeros and negative leftovers. With a constant 0.0007 return, though, Squares and Count·mean² are large compared with that floor, so their difference is pure cancellation error. It can land well above 1e-30, and dividing the mean by its square root gives a spurious Sharpe. An absolute floor cannot scale with the size of the sums.

I keep the floor and add a relative check. The variance times (Count − 1) must exceed Count times one machine epsilon (BitIncrement(1.0) − 1) times Squares. That is the rounding the subtraction can leave, so any variance inside that band counts as flat. Real spread in a series is far above it. For the test I want a single variant over 100 identical returns run through Validation.WalkForward, asserting that every window's TestSharpe and the overall Sharpe are exactly zero.